Dialog calls across the project pass bare numbers (1, 2) as the dialog type to InvokeCommonErrorDialog, InvokeNetworkErrorDialog and SetDialogInfo. A reader can't tell which number means a single-button dialog and which means a yes/no choice without checking DialogManager. Call sites should say which kind of dialog they want by name, so error handling is readable and harder to get wrong. Runtime behavior stays the same.

In GuildPvN, the device-check failure path calls InvokeCommonErrorDialog with type 1, and its close callback always goes to the FATAL scene. The two fatal-result paths call InvokeNetworkErrorDialog with type 2 and then branch on DialogManager.RESULT_NO to call OnQuestConfirmComplete. The branching makes sense only if 2 means a two-choice dialog, but the literal doesn't say that. GameManager, NetworkRequestManager, GuildMenu and GachaResult_10Card have the same magic numbers. Some of them compare _result against raw 0 or 1, which also depends on knowing the type. DialogManager already exposes RESULT_NO, so the fix is to give the types named constants there too, TYPE_OK for 1 and TYPE_YESNO for 2. I'll use them everywhere instead of adding comments at each call.

The replacement must be value-for-value. Each 1 becomes TYPE_OK and each 2 becomes TYPE_YESNO, so no dialog gains or loses a button and no result branch changes meaning. The constants have to be ints, or convert cleanly, because these methods take an int parameter. I also need to search the files I'm not editing here for leftover literal types. A test, or at least a check, should confirm that TYPE_OK equals 1 and TYPE_YESNO equals 2, and that the GuildPvN retry and FATAL paths still behave as before.